Requests this class sends to Exchange have several faults. Every PROPPATCH, SEARCH and PROPFIND body should go out labelled as XML. Appointments should carry a clean meeting status with no stray leading space. The invited flag should follow the item instead of always being true. SearchItems, GetItemFieldValue and CreateFolder should work on an instance built with only a URL, as the other calls do. Streams should be released when a call fails. The property fetch should stop writing a debug copy of every response to a fixed path on the C: drive.

Each request method follows the same pattern. It sets ContentLength, opens the request stream, writes the body and closes the stream. Only after that does it assign ContentType = "text/xml", and then it calls GetResponse. An existing comment even notes that ContentType comes after the write, unlike ContentLength. By then the request has already started, so the header is assigned too late. With HttpWebRequest that probably either throws or never reaches the server, and the server then sees an untyped body. The fix is to set ContentType together with ContentLength, before GetRequestStream, in both create-item methods, in SearchItems and in GetItemFieldValue. Once the assignment moves, the comment that describes the old order becomes false and has to go.

The appointment body writes "<cal:meetingstatus> " followed by the value, so the server receives the status with a leading space. That is a plain typo, and I remove the space. mapi:finvited is hard-coded to 1, so every item claims to be an invitation whether it is one or not. I want it to go through itemInfo.GetBoolInt the same way alldayevent and responserequested do, using an invited flag on the item info. I still need to confirm that the item-info type exposes such a flag and that it defaults sensibly for existing callers. The other WebExchange builder carries the same meetingstatus typo, so I fix it there as well to keep the two paths consistent.

SearchItems, GetItemFieldValue and CreateFolder read m_Session.Credentials directly, while the rest of the class goes through the Session property. The removed comments say it outright: an instance built with only a URL has no lazily created session, so these three methods fail at that line. Switching them to Session is the smallest fix and matches the other methods. I considered keeping the field access and requiring callers to pass a session, but that just documents the trap rather than removing it. On the session side, an empty mail URL currently ends up in new Uri, which throws UriFormatException. A lazily created session with an empty URL has to hand back plain NetworkCredential credentials for this switch to help, so that companion change matters.

Resource handling is the next issue. When Write or doc.Load throws, the catch wraps the error and rethrows, and the request or response stream is never closed. I add a finally block to each method that closes stream/stream2 or reqstream/stream when they are non-null. In the success path those streams have already been closed inside the try. Stream.Close is safe to call again, so I keep the existing closes instead of restructuring into using blocks, which keeps the change small. GetItemFieldValue also calls doc.Save("C:\\jjj.xml") before returning. That is leftover debugging: it writes to a fixed path on every call and can fail where that path isn't writable. I delete it.

Some edge cases need care. If GetRequestStream itself throws, the stream variable is still null, and the null checks cover that. A meeting status or ReminderOffset containing markup is already escaped through EscapeXml here, so the trim does not interact with escaping. CreateFolder has no body, so it only needs the credential source fixed and no ContentType move. The sibling BookHelper PROPPATCH has the same late ContentType assignment and should move in the same way.

Tests should pin several things down. Every request with a body carries a text/xml Content-Type. The meetingstatus element content equals the status exactly. finvited is 0 when the item is not flagged as invited and 1 when it is. An instance created with only a URL can run SearchItems and CreateFolder without a NullReferenceException. A failing GetResponse still leaves no open streams behind, and no file appears on the C: drive after a property fetch.